The PatternNotes collection exposes its default indexer under the name Items, unlike the usual .NET Item convention. Code that calls the indexer by name expects Item and does not work with it. Notes should be reachable as Item, by integer index or by string id, as other collections are.

PatternNotes inherits CollectionBase and has two default read-only properties, both named Items. One takes an Integer index and casts List(Index) to Note. The other takes a String id, converts it with CLng, and returns the first matching note or Nothing. Because both are Default, implicit indexing such as notes(0) works whatever the property is called. The name only matters where code names the member, and there the conventional name is Item. PatternLoadScreens has the same mismatch and is getting the same rename, so the pattern collections will agree.

I will rename both overloads together. Renaming only one would split the default property across two names, which VB does not allow for overloads. Bodies stay as they are. Any caller that writes .Items( explicitly has to switch to .Item(, so I still need to search the project for those. A test should pin down that both Item(0) and notes(0) return the first note. It should also check that Item with a numeric id finds the match or returns Nothing, and that a non-numeric id still throws InvalidCastException.